The preview form for the file dialog builds its controls through field initializers and a few constructor statements, so its controls have no names. Tests and helpers that look a control up by name cannot find "fraPreview" or "quadaTraPreview", and the Forms designer cannot open the form. I want it built in the same standard designer layout as the splash and login forms. The form should look and behave exactly as it does now.

Right now frmFileDialogExtras declares fraPreview and quadaTraPreview with New and object initializers on the fields. Each is docked Fill and the group box is captioned "Preview". The constructor then sets the form's Text and a 260 by 260 ClientSize, puts the QuadaTra control inside the group box, and adds the group box to the form. Nothing sets a Name, so a lookup such as Controls("fraPreview") returns Nothing. That is the same gap that stops the new Find.Login helper from reaching txtPassword on frmLogin. frmSplash and frmLogin are moving to a Private InitializeComponent called from New, so I am converting this form the same way rather than just adding Name assignments to the initializers. One layout across the forms is easier to maintain, and it lets the designer open them.

The fields become plain WithEvents declarations. InitializeComponent creates them, suspends layout on the group box and the form, and sets the same Dock, Text and ClientSize values as before. It also sets Name on both controls and the form, adds the controls, and resumes layout. The fields are WithEvents, so any handlers get wired when InitializeComponent assigns them, and nothing should touch them before that. DefInstance and the rest of the class stay as they are. A test should pin down that fraPreview can be found by name, that it holds quadaTraPreview, and that the caption, docking and client size are unchanged.